Several UI views each build and tear down their own piece objects, repeating the same steps: instantiate the prefab, reset the scale, disable dragging, set the code, then destroy the pieces on clear. The goal is one shared path for making display-only pieces and clearing them, so every view behaves the same and stays in sync.

Right now DoublesZone instantiates the piece prefab into PiecesContainer, sets localScale to one, turns off IsDraggable and assigns PieceCode, all by hand. ClearDoubles loops over _pieces and destroys each one that is still alive. WinningHandView has almost the same code, and GameGUI has its own private NewPiece and DestroyPieces. When one copy changes the others can drift. I want GameGUI to own piece creation and destruction and expose both as static methods. NewPiece takes an optional container. When a container is given, the piece gets full scale and is not draggable, which is exactly what the display views do by hand now.

Creating the piece through the GameGUI helper should give the same result as now. Its new NewPiece, with a container passed, sets parent, scale, draggable and code just like the hand-written steps. I need to check that the existing GameGUI callers, which pass no container, keep their old behaviour. DestroyPieces has to stay null-tolerant because pieces can already be destroyed. Callers still clear the list themselves. A test should cover two things. First, pieces placed in a container come out at scale one and cannot be dragged. Second, clearing a list with a destroyed entry does not throw.